Several scheduling forms store a message or header string in a throwaway local and then use it on the very next line. That adds clutter for no benefit. The code should be tidied so these values go straight to where they are used, with exactly the same text shown to the user and no change in behaviour.

In this form, the "not allowed to edit reality" path builds a message in `strMsg` by replacing `$CENTER$` in `PresenceControlForm_str_strNotAllowedToEditReality` with `admItem.Name`, then passes it to `NeoMessage.ShowInfo`. Further down, the date-range code builds `headerText` from `startDate` and `endDate` and assigns it to `neoUltraGrid1.HeaderLabel`. Both locals are used once, right after they are built, so I inline each expression at its single use. Nothing else reads them, and evaluation order stays the same. The `Load` call still runs inside the `NHSession` block before the message is built.

The same pattern appears in the other scheduling forms: the same info messages, the no-calendar message, the `SetWarnings` result and the grid header labels. I apply the same inlining there for consistency. It is purely cosmetic, so existing tests of the message text and header format should pass unchanged. If a test is added, it should check that the header still reads "start - end" in short-date form.